Tidy the application startup code without changing its behaviour. The unhandled-exception log line uses a redundant null-conditional call. The comment on the single-instance forwarding timeout gives "3000" with no unit, so readers cannot tell how long the wait is.

In the DispatcherUnhandledException handler the log message is built as a string concatenation with args.Exception?.ToString(). C# string concatenation already treats a null operand as empty and calls ToString on a non-null one. The null-conditional therefore adds nothing, and concatenating args.Exception directly gives the same text in both cases. The MessageBox call and the handled flag stay as they are. A check could confirm that the logged line still contains the full exception text, including the stack trace, and not just the message.

The comment above SingleInstance.SendToAnyRunning(fwd, 3000) reads "within 3000", which leaves the unit open. I take the argument to be a millisecond timeout, so the comment should say "3000 ms". I still need to confirm that against SendToAnyRunning's parameter before I write it. No logic changes here, so there is no new behaviour to test. This matches a similar cleanup in the image export dialog.